The simulated ALShell board gives wrong results in ways a real board would not. After the first collection, later collections do not wait for their own triggers, because the trigger count keeps growing across calls. In the software trigger modes the board gets triggers twice. On full waveform downloads, the generated burst sits at a position that does not match the start the parsed waveform reports, so waveform samples and gate peaks and times are off. I want the simulator to match the board in all three cases, so the API-level tests can check exact values.

The simulated DMA transfer waits up to one second of wall-clock time for the simulator thread to raise _trigCnt to numTriggers. If it does not, it throws exDMATimeout, which CollectFreeRunData counts. _trigCnt is a running count, and ap.ProcessedTriggers holds the triggers already consumed. So the target for this call has to be ap.ProcessedTriggers + numTriggers. I need that in both the wait loop and the check after it. Otherwise the second and later collections pass the wait at once and produce data for triggers that have not happened yet. Resetting _trigCnt before each collection is another route, but it would race with the simulator thread. Comparing against the processed count keeps one monotonic counter.

On the trigger source: the collector calls RequestTriggers(numTriggers, numTriggers) before CollectFreeRunData, whatever the mode. In eTriggerMode.Software and SoftwareSMCOutDisable, CollectFreeRunData probably issues the software triggers itself, just as a board does. So I skip the up-front request in those two modes and keep it for every other mode. Without this, the simulator runs ahead in those modes.

For full waveform downloads, the loop decides per trigger whether this is a full download. It is one when ap.FullWaveFormDownloads > 0 and tempProcessedTriggers modulo it is zero. It then switches WFLEN and capInUse, but it still pushes WaveformLeadupEnd out by a positive WaveformStart. The parser now labels a full download as starting at AcqStart. It decides this when FWDExtraSamplesAtStart > 0, and it offsets gate times by AcqStart_Samples in that case. So the generated burst must start at AcqStart for those triggers, or every sample sits WaveformStart samples away from its label. I keep the per-trigger condition in a local so the lead-up rule can reuse it, and I add WaveformStart only when it is positive and this is not a full download. Zero or negative WaveformStart still leaves the lead-up at AcqStart.

The tests go through nsAPI.ALShell with a noiseless 12.5 MHz, 800 mV sine burst at 100 MHz into 1 V. That is a crest of 102 counts, a period of 8 samples, and a burst that ends at sample 160. For each sample, the waveform data should equal the generated value at the position its start label gives. Gate G1, from 1.0 to 1.5 µs, should find the crest at 106 and the trough at 102, with amplitudes (±102 << 8) + 0x80. This should hold across repeated collections, in the software trigger modes, and when full downloads are mixed in.